In the hangar colour picker, the saturation/value square gets a new texture and sprite every time it refreshes, including on every step of a hue drag. The old ones are never released, so memory keeps growing while the user drags. Refreshes should stop leaking.

RefreshSvTexture returns early when _svImage is null. Otherwise it builds a fresh Texture2D and Sprite and assigns them to _svImage. Its doc comment admits that the previous texture is not released. Unity objects created at runtime are not collected just because nothing references them anymore. A hue drag that refreshes many times therefore leaves a trail of textures and sprites behind.

I'll release the old pair at the start of the method, after the null check on _svImage. I read the current sprite and take its texture, clear _svImage.sprite, then Destroy the sprite and, if it is non-null, the texture. That covers the first call, when there is no sprite yet. I should check whether the sprite could be an asset assigned in the editor. Destroying a shared asset would be wrong, so I need to confirm that only this method sets it. The comment also needs to say the old texture and sprite are released first. A test should refresh several times and check that the count of live Texture2D objects stays the same.